When SEFAZ rejects an NF-e event submission at the lote (batch) level, the return has no infEvento. The event-sending code then fails with a null-reference crash, and the user never sees the SEFAZ rejection reason. The wanted outcome is that the user gets the lote's xMotivo as the error message.

At present the code reads cStat and xMotivo from inside the infEvento of the return. It then checks cStat.InnerText against 135, 136 and 155, and throws ArgumentException with xMotivo?.InnerText when none of them match. If the batch itself is rejected, infEvento is probably missing, so cStat stays null. Dereferencing it throws a NullReferenceException before any useful message is built. Even with a null guard, xMotivo would still be null and the exception would carry no text.

I am changing the comparison to cStat?.InnerText so that a missing element counts as "not accepted". For the message I fall back to the first xMotivo anywhere in xDocRetorno, which in this case is the lote's. I chose this over throwing a generic message because SEFAZ's own text is what the user needs. The sibling event routine has the same pattern with infCstat and infxMotivo, so it needs the identical fix. A test should feed a lote-rejection return with no infEvento and assert an ArgumentException carrying the lote's xMotivo.